The ship screen's cargo and speed tooltips can throw instead of rendering when the ship's hold or quarterdeck has no defined upgrade level. The cause is reading the upgrade bonus. These tooltips should show normally and treat a missing upgrade as no bonus.

In ShipGUIManager, the cargo tooltip reads the Hold upgrade parameter with a direct (float) cast, and the speed tooltip does the same for the Quarterdeck parameter. GetUpgradeParameter returns an object. When no ShipUpgradeDB exists for the current level, it returns a boxed int 0. Unboxing that int as float throws an InvalidCastException, so the tooltip is never built. A defined upgrade's parameter probably boxes as a float, which is why the cast usually works.

I'm switching both reads to Convert.ToSingle. It accepts either boxed type, so an undefined level yields 0 and the existing checks against zero skip the bonus line. The alternative is changing GetUpgradeParameter to return 0f. That would break callers that cast the result to int, so I'm fixing the float callers instead. The same cast appears in DBUtils (whaleboats, navigation speed, cannon, cargo, crow's nest, try-works, captain's cabin, the hold tooltip parameter), so those change too, and I'm updating the comment on GetUpgradeParameter to describe the fix. A test should build both tooltips with an un-upgraded hold and quarterdeck and assert that no exception is thrown and no bonus line appears.